Two menu actions in the camera settings form misbehave. When I choose to open an EXE (original or RELOADED) and then cancel the file dialog, the form still switches into its "loaded" state: the version checkbox gets ticked, the save entries turn on and the label says an EXE is loaded, even though nothing was opened. Separately, clicking the "Save EXE cracked" menu heading writes camera bytes straight into the loaded EXE. Cancelling should leave the form untouched, and clicking that heading should never modify the file.

Both open handlers wrap the file-reading work in an If on the dialog result. That If closes too early. Everything after it runs whether or not a file was picked: ticking CheckBoxEXE100org or CheckBoxEXE110cracked, enabling and disabling menus, selecting index 0 in ListBoxBlurAUS, and setting lblLoadGame.Text. The RELOADED handler even has a comment saying a cancelled dialog still switches the form into the loaded state. My fix is to move each End If down so that it closes after the lblLoadGame.Text assignment, which puts the whole state switch inside the success branch. An early return on cancel would also work. Extending the existing block is the smaller edit and keeps the shape both handlers already have. When I move it, I need to confirm that nothing after the old End If is meant to run on cancel.

The save problem comes from the Handles SaveEXECrackedToolStripMenuItem.Click clause. Clicking the heading fires the writer, and it opens TextBoxPfad.Text with FileMode.Open and overwrites the camera offsets in place. I'll drop the Handles clause and keep the method. I still need to check what calls it, probably the submenu entries, so that saving still works through them.

For tests, the base test class gets a case that clicks OpenEntry, answers the dialog with Cancel, and asserts three things: both open items are still enabled, both save items are still disabled, and the label is still "...". The RELOADED tests get a case that opens a generated EXE and system file, records the EXE bytes, clicks the save heading, and asserts that the bytes are identical and the form is still visible. That second test builds its system file with SystemLength, so the constant has to become Protected so the subclass can reach it.